The build fails because several members of the Optimization module are declared more than once across its partial files, and the same happens in a few partial classes. The project needs to compile again without changing how optimization behaves.

This part of the Optimization module declares a block of module-level state near the top: the pipe size range, CV list and pump list arrays with their counts, CostSettings, OptimizationData, Method, several counters, the best feasible objectives, and the initial objective value and feasibility. Method is certainly declared again in another partial file of the same module, and VB treats duplicate members across partial parts as an error. The rest of the block is probably declared elsewhere too, but I still need to confirm each one before deleting it here.

Where one copy has to go, I keep the declaration in the file that already groups the related state. I carry the "0=none, 1=DOT, 2=GA, 3=GSC" comment over to the Method that remains, so that knowledge is not lost. Renaming copies would leave two fields where callers expect one, so I do not do that. The same cleanup applies to the partial classes. CScenario declares DisconnectedFlag more than once, and GraphDataForm declares DirtySet more than once. Some GraphForm properties may clash with explicit members elsewhere, so I also need to check that the remaining backing fields and accessors line up. The test is a clean compile, followed by an optimization run whose results match the results from before the change.